The public switch factory, WMSPublicSwitchDbContextFactory, only holds the work context. Callers that depend on IPublicSwitchDbContextFactory cannot point the context at a particular warehouse. Given a warehouse config (wh_config), the factory should make the context use that warehouse's configuration, database factory and warehouse.

Today WMSPublicSwitchDbContextFactory implements IPublicSwitchDbContextFactory. It takes an IWmsWorkContext in its constructor, stores it in _container, and does nothing more, which matches its summary: "only stores the work context." Code that relies on the public interface to retarget the context to a warehouse database has nothing to call. There is already a switching service, SCM.WMS7.Service.Tools.ISwitchDbContextFactory, that takes a wh_config. So I'll add a Switch(wh_config) method that resolves that service from _container and delegates to it. This keeps the warehouse switching logic in one place instead of copying it here.

I'm writing the fully qualified name because other files are also moving from Tools.X to SCM.WMS7.Service.Tools.X, probably to avoid an ambiguous Tools namespace. IPublicSwitchDbContextFactory probably needs to declare Switch too, and that still needs a look. A test should check that after Switch the work context reports that warehouse's configuration, db factory and warehouse.